The copy command's loop and its error handling are hard to read. The variable that decides whether another copy pass runs is called `flag`. The exception variables are `ex2` and `ex3`. The post-commit symbol check uses `copiedSHIds2`, `list`, `item2` and `item3`. None of these names says what the value means, so tracing when copying stops, or which ids get deleted, takes more effort than it should. The same numbered exception names appear in the neighbouring command classes. I want these names to state their purpose, with no change in behaviour, so the transaction and cleanup logic can be reviewed safely.

Each time the method goes round its while loop, it opens a Revit transaction. When the interaction is a `RevitSHInteration`, it hands the transaction over and calls `SetNeedCommited(false)`. It then runs `sHCopyCommand.execute()`. A false result means the user has ended copying, and the loop breaks inside the using block, so the transaction is disposed without Commit. When the pass does commit, the resulting status decides what happens next. Committed keeps the loop going. RolledBack stops it and removes the copied ids from `SHInstanceDB`. Any other status stops it and calls `SyncSHInstanceDB`. After the using block, a second try walks the copied ids, skips assembly parts, and collects copies whose family symbol cannot be updated. It warns the user and deletes only those ids still present in `GetAllSHInDocument`.

That logic is fine, but the names hide it. `flag` is written in five places and read in three, and the reader has to work out each time that it means "keep copying". `list` is really the set of copies with no valid symbol. `copiedSHIds2` exists only because an earlier `copiedSHIds` is declared in the rolled-back branch. The numbered `ex2`/`ex3` catch variables suggest there is an `ex` somewhere, and there is none.

I intend to rename and nothing else:
- `flag` becomes `keepCopying`.
- `list` becomes `invalidSymbolIds`.
- The loop variables become `copiedId` and `invalidId`.
- `copiedSHIds2` drops its suffix.
- Both catch variables become `ex`.

I considered going further, for example pulling the symbol check into its own method, or turning the status handling into a switch. Both would move statements across the transaction boundary. That boundary matters: the symbol check has to run after Commit and outside the using block, so it sees the committed copies. A structural change belongs in its own step, where it can be reviewed for that.

The risky part is C# scoping. A local cannot reuse a name already declared in an enclosing scope. Reusing `copiedSHIds` is legal only because its two declarations sit in sibling scopes: one inside the rolled-back branch within the using block, the other inside the `if (keepCopying)` block of the later try. The two `catch (Exception ex)` clauses are likewise in separate try statements. I still need to confirm that nothing higher in `Execute` already declares `ex`, `copiedSHIds`, `copiedId`, `invalidId` or `keepCopying`; the compiler will reject the change if it does. The `item` loop in the rolled-back branch keeps its name, since it has no numbered sibling any more.

The other command classes in this namespace use the same numbered catch names. They get the same rename to `ex`, including the pairs where `SHActiveViewException` and `Exception` are caught one after the other. Sibling catch clauses each have their own scope, so both can be called `ex`. The message assignments and `MessageBox` calls change only the variable they read.

There is nothing new to test, because behaviour must not change. A clean build is the main check, since it catches any scope clash. A manual run of the copy command should then confirm that:
- repeated copies continue after each committed pass;
- ending the command stops the loop without committing that pass;
- a copy whose family symbol cannot be updated still triggers the warning and is deleted.